The DAO methods that run database writes swallow every exception and return 0. Callers therefore cannot tell a failed insert or update from one that affected no rows. Database errors should reach the caller so failures can be reported or handled.

In these DAO methods, each call to SqliteHelper.ExecuteNonQuery sits in a try block whose catch (Exception ex) is empty. Any failure leaves num at 0, and that 0 is returned just like a real "no rows affected" result. The comment above the first call even admits this. The fix I want is for the error to reach the caller. A bare throw inside each existing catch does that and keeps the original stack trace. I prefer that to wrapping the exception in a new type, and to adding a sentinel such as -1 that every caller would have to learn. Deleting the try/catch entirely would give the same behaviour, but keeping it leaves a place for logging later.

The now-unused ex variable will probably cause a compiler warning. Callers that relied on a silent 0 now get an exception, so their call sites need a look to see whether they should catch it. A test should pin down that a failing SQL statement throws. It should also check that a valid statement matching nothing still returns 0.